BaslerComboBox and BaslerComboBoxAndLabel cannot be used fully through IComboBox. Their SelectedIndex and Items are not tied to the interface, and Name is read-only, so it cannot be assigned through it. Code that works against the interface needs to read and set all three on either control.

Today BaslerComboBox shadows SelectedIndex and Items from the base combobox but does not link either to IComboBox. Only Name carries an Implements clause, and it is a read-only property that returns MyBase.Name. BaslerComboBoxAndLabel has the same gaps: its SelectedIndex and Items forward to the inner uiComboBox without implementing the interface, and its Name is also read-only. The interface probably now declares SelectedIndex, Items and a writable Name, so both classes have to follow, or neither will compile.

The smallest fix is to add Implements IComboBox.SelectedIndex and IComboBox.Items to the properties that already exist, rather than adding separate explicit interface members that would duplicate them. Name gets a setter that assigns MyBase.Name, and keeps its Browsable(False) attribute. A test should set Name, SelectedIndex and read Items through an IComboBox reference and check that each matches the control's own values.